When a part is too long for any row on a board, the packing optimizers still open a new row for it, abandoning the current row's leftover length. Later parts that would have fit there end up in a new row or stay unplaced. A part that cannot fit should be reported as unplaced and leave the current row as it is.

When a part does not fit the remaining length of the current row, each packing loop checks only whether the next row (current Y plus row height plus kerf plus the part's width) fits within the usable width. If it does, the loop advances Y and resets X, even when the part's length alone exceeds the board's cut length. The part then fails anyway, but the row has already been closed. With parts A at 50, an overlong 97 and C at 40 on 96-long stock, C should sit at 50.125 next to A. Instead it lands in a fresh row, or nowhere. The fix is to require that the part fits an empty row lengthwise before opening a new one: start trim plus height plus extraL must be within the max cut, or height within stock length in the plain path.

The same guard belongs in every loop that has the same branch, including the board-level CurrentRowY logic. I prefer this to filtering overlong parts out up front, because each loop already tracks unplaced parts in its own way. The new solid-lumber test should check that X positions are 0 and 50.125 on one board in one bracket, and that only the overlong part, "TooLong", is unplaced.